On the SRResources resource groups, callers can unload one folder's own contents but cannot unload a folder together with all of its subfolders. The recursive unload exists on each group, but it is private and tied to an instance nobody creates, so it is never reachable. It should be callable on each group, the same way as the existing unload, so whole resource trees can be freed.

Every group class in SRResources has an UnloadAllRecursive method that hands GetContentsRecursive() to TypeSafe.TypeSafeUtil.UnloadAll. Each one is declared as a private instance method. The sibling method just above it, which unloads GetContents(), is probably public static. These group classes look like they are used only through static members, so no instance exists to call the private method on. That leaves the recursive unload as dead code. The fix is to make UnloadAllRecursive public static in every group, including the nested ones, to match the non-recursive unload. Writing a separate helper that walks the subgroups would duplicate what GetContentsRecursive already gives us.

Making the method static only compiles if GetContentsRecursive is itself static. I still need to check that in each group. The same private declarations appear in the other SRResources partial files, so those need the same change, or the API will be uneven across groups. For a group with no subfolders, the recursive call should free exactly the same assets as UnloadAll. A test should call UnloadAllRecursive statically on a group that has subfolders and check that assets in nested folders are unloaded. It should also confirm that a group with no children behaves the same as UnloadAll.